The notification builder has no way to say how a notification appears. Callers that show warning dialogs, such as the server backend warning, need them to appear full screen. They should be able to choose an appearance mode when building a notification and have that mode used when it is enqueued.

Today RtNotificationViewModelGenericBuilder collects the header, the buttons, the content view models and a NotificationType. It then builds EnqueueNotificationArgs through EnqueueNotificationArgsBuilder with the view model and a shown callback, and nothing else. The warning helpers want to call WithAppearanceMode(NotificationAppearanceMode.FullScreen) in their fluent chains, so the builder needs that method. I will store the chosen value in a field next to _notificationType. I will pass it on through the args builder's own WithAppearanceMode, which probably needs a look or an addition alongside this.

I am keeping it as a builder field rather than a property on the Notification content class, because appearance is about how the notification is enqueued, not about what it contains. If a caller never sets the mode, the field stays at the enum's default value. That default is probably the current behaviour, but it should be checked. A test should build a notification with FullScreen and assert that BuiltEnqueueNotificationArgs carries that mode. A second test should cover the unset case.